When the wedge checkbox is unchecked, most wedge inputs are disabled, but the transverse-wave wedge speed field and the longitudinal/transverse material-speed radio buttons stay editable. Users can still change settings for a wedge that does not exist, and the form looks inconsistent. All wedge-related controls should enable and disable together with the checkbox.

The CheckedChanged handler runs one chained assignment. It sets m_ExistWedge and the Enabled property of most wedge controls from checkBoxContractType.Checked. The chain covers the combo box, angle, name, length, width, front and back heights, density, numericUpDown_wedgeLW and the insert field. It leaves out numericUpDown_wedgeTW and the radio_Material_Speed_LW / radio_Material_Speed_TW pair, so those controls keep whatever Enabled state the designer gave them. The cause is simply that these controls were never added to the chain, probably when they were added to the form later.

I'll add the three controls to the existing chain instead of writing separate statements. That keeps the comment's promise that one assignment drives everything. The value still comes from the checkbox's Checked state. The locking method mentioned in the next summary sets Checked, which raises CheckedChanged. It should therefore pick up the new controls without further edits, but that needs a look. A test should toggle the checkbox and confirm that all the listed controls, including the TW field and both radio buttons, follow the checkbox state and that m_ExistWedge matches it.